Nothing currently checks that a producer's efficiency depends on how much its input producer supplies. A mill built next to a farm should show 0% efficiency and no income until the farm's workers are upgraded, then reach full efficiency. This coupling should be guarded by a test.

The test class already drives the game through UI taps, and helpers such as BuildFarm, Tap, Wait, AssertShows and Producer exist for that. There is no test yet for how one producer's supply limits the next producer in the chain. I want a scenario-level test. It builds the farm, then builds the mill through its tutorial tap. It checks the details panel right away: the name reads "Mill", efficiency reads "0%" and money per tick reads "0". The farm's base output probably does not cover the mill's demand yet.

Next I open the farm and tap the worker upgrade button twice. I return to the mill and assert that TotalProductionEfficiency on the MillTutorial producer equals 1 to three decimals. The panel should then show "100%" and money per tick "10.5". The 1-second waits give the game time to update the state. Checking both the model value and the displayed text makes sure the UI stays in step with the calculation. The label name "_effiencyText" is misspelled, but the test has to use it as it is.